Several data-access methods in the scheduler code are cluttered with casts that do nothing, such as casting SqlDbType.BigInt to SqlDbType when building the null @Period and @Treatment parameters. These redundant casts make the code noisier and trigger analyzer warnings. Remove them so the code reads cleanly and the warnings go away, without any change in behaviour or in the parameters sent to the database.

In the two methods that build selectParamsArrList, each branch that handles an unselected BookingModelDataSelection flag adds a SqlParameter for "@Period" or "@Treatment" typed as BigInt. The value is already written as (SqlDbType)SqlDbType.BigInt, which casts an enum member to its own type. The compiler treats that as an identity conversion, so the cast is pure noise and likely shows up as a redundant-cast warning. Dropping it keeps the same SqlParameter(string, SqlDbType) overload. That matters here, because SqlParameter also has a (string, object) constructor. An enum member typed as SqlDbType still binds to the SqlDbType overload, so overload resolution does not change. The parameter therefore stays a typed BigInt parameter and is not treated as a value.

The same cleanup is being done elsewhere in the codebase at the same time. It removes an (int) on a string Length, (string) on ToString() results, (object) on Deserialize, and (Stream) before Close. Those are separate edits. In this file only the four SqlParameter lines need touching, and the flag checks that still cast to int stay as they are. No test can observe the change. The useful check is that the project still compiles and that a query run with Period or Treatment excluded still gets BigInt parameters named @Period and @Treatment.